When I move ahead to a later day and tap refresh, the forecast rows for that day come back holding the wrong day's weather, and the shown temperature no longer matches that day. A refresh should leave each day's rows with that day's own forecasts, whatever day is being viewed.

The forecast downloads in ARApplicationManager loop over every day and each of the four day-time slots. Every request carries currentDateTime as its start date, and the day and slot indexes say which cell the result fills. currentDateTime probably follows the day the user is viewing. On a later day, the start is therefore shifted by currentDayIndex, and day N's cell receives the forecast for N days past the shown day, not N days past today. The fix is to send currentDateTime.AddDays(-currentDayIndex) at all four DownloadForecast call sites, covering current and search location in both download paths. That keeps the day indexes counted from today. I could instead shift the day index at each call, but the cells are laid out from today, so anchoring the date is simpler. On day 0 the behaviour stays as it was. I also want the comment on downloadForecastsDataForCurrentLocation to say the start date is today.

For the test, I start the app and step to the day after tomorrow's noon slot with GuiDismisser, TimePanelNext twice, then TimeItemNoon. I mark that day's stored forecasts invalid and tap ForecastRefresh. Then I wait until its first four slots are valid again. Each slot's temperature must equal the expected row for that date. The displayed Temperature must match slot 2 in Celsius.